When a guild member opens the guild screen, the top menu shows the wrong row. The create/join reply already switches members to the guild gold row, but opening the screen directly does not. Members should always see the guild gold top menu, whichever way they arrive.

Right now NGuildManager's start-up code checks NGuildInven.sm_Instance.ExistGuild. It sets m_TopMenu to TopMenu_GF_G_R_D__C for guild members and TopMenu_G_R_D_H for everyone else, and it does this before base.Start, which may read the value. The create/join reply path puts members on the guild gold row instead. So the top menu a member sees depends on whether they just joined or are coming back to the screen, and the persistent case is the wrong one.

I'll have the member branch pick TopMenu_GuildGold_GF_G_R__C so it matches what the reply sets. The non-member branch and the ordering before base.Start stay as they are. I'm not adding a new helper; the two places just need to agree. The create/join reply code probably deserves a look to confirm it really uses that exact slot. A test should open the guild screen with ExistGuild true and check for the guild gold row, and check that TopMenu_G_R_D_H still appears when the inventory is null or has no guild.